The caller/callee view in the analysis layer still reads the old shared trace-data shapes and the shared converter's clock, while the rest of the analysis layer (Profile, Trace, and the flat call history) now works from the trace processor's analyzed data and its clock speed. The result is that building the parents and children around a method does not line up with what Profile hands it. The caller/callee view should read the same call-tree and method-profile data as everything else. Its times, names and threads should be converted the same way. Baseline deltas should use the baseline trace's own clock.

The CallerCalleeProfile constructor takes a CallGraphData. It walks its ParentContributors as MethodProfileRecord values and turns each into a FunctionProfile through convertMethodProfile. It then walks the Children of the CallNodeRecord in OwnNode and converts each through the Profile's convertCallTreeNodeToFunction. convertMethodProfile reads MethodID, MethodThread, OwnTimeMin/Max, TotalTimeMin/Max, MethodTime and the DeltaValue baseline record. It converts ticks with TraceConverter.ClockSpeed for the current values and Clocks.Default.DevCPUFrequencySetting for the baseline. All of these come from the Shared model.

The need comes from Profile. It now holds an AnalyzedData and a TraceProcessorX instead of Shared.AnalysisData and Shared.TraceConverter, and Trace and the call-history code have moved the same way. Whatever Profile passes into this constructor now comes from the processor's model, so this class has to take that model directly. That means a CallerCalleeEntry with Node and Parents, CallTreeNode for the own node and its children, and MethodProfile for each parent. convertCallTreeNodeToFunction on Profile probably already expects CallTreeNode, so feeding it the old node type is the mismatch to fix here.

I could put an adapter in front that rebuilds the old records from the new ones, so the class stays unchanged. That would duplicate every field and keep two clocks alive, the shared one and the processor's, which could disagree. Retargeting the types in place is smaller and keeps one source of truth. The field mapping is mostly mechanical: MethodId, ThreadID, OwnTime_MinValue/MaxValue/Value, MethodTime_MinValue/MaxValue/Value, and RawDataReference for the baseline. One point needs care. TotalTime was built from TotalTimeMin/Max with MethodTime as the sum, and the new record exposes all three under MethodTime_*, so min, max and sum now come from one family. The baseline conversion moves to TraceProfilersInfo.InfoReference.ourClockSpeedLong. The baseline's ticks were recorded on the reference trace's clock, so converting them with that clock, rather than a developer CPU setting, should give the right milliseconds to subtract. The "using Shared" directive stays for now, since other types here may still come from it. That needs a look afterwards.

The existing guards have to survive. A missing Parents map still leaves the parent list empty rather than null. A null ChildList on the own node still yields no child contributors, even though the loop iterates Children. The CPU subclass is still chosen only when CPUTotalTime or CPUTime is nonzero. Deltas are still computed only when RawDataReference is non-null and otherwise stay at zero. Calls is still passed into AggregatedValue so the average can divide by it. I should check how AggregatedValue behaves with zero calls, but the current code already passes it through the same way.

Other pieces move with this. Profile's field and constructor types are already changing. Trace.Init reads thread names from TraceProfilersInfo.InfoMain. The call history now uses GetHistory and TraceNode. Anything that constructs CallerCalleeProfile has to pass a CallerCalleeEntry, so I need to find those call sites and update them. I also need to confirm that the new MethodProfile exposes SuspensionTime, RecursiveCalls, CPUTime and CPUTotalTime under the same names used here.

A test should build an entry with two parent method profiles and an own node with children. It should assert the parent and child counts, the names and threads resolved through the Profile, and min, max, sum and average own and total times at a known clock speed. It should also cover the CPU versus non-CPU branch. A baseline case should pin the deltas, for example 12.5 ms now against 10 ms in the baseline giving 2.5, with the baseline converted using the reference clock. Null Parents, a null ChildList and a null baseline should each yield empty lists or zero deltas without throwing.